The mega wheel bug's state machine is written entirely with bare numbers such as 0, 201, 202, 229, 230 and 251, in its entry switch, its per-frame update switch, its damage handling, its launch and its deletion. You cannot tell what state a transition goes to without memorising the numbers or cross-checking other bug classes, and a typo would still compile. These should read by meaning, matching the names the other pill bug classes are moving to, with no change in how the wheel behaves.

Right now the wheel drives everything through `currentState` and `SetState` with integer literals. Entering 0 picks the closest player as `targetPlayer`. Entering 201 swaps to the broken-blade animation and plays a random blade-broken sound. Entering 202 stops any running blade loop before starting a new one. In the update, 0 chases and drops back to 229 when gameplay stops running. 229 and 201 both decelerate and move to 202 once their timers (`initialWaitTime`, `playerHitTime`) pass and gameplay is running. 202 spins up and goes to 0 once `spinSpeed` passes `spinSpeedMax`. 230 just redirects to 201. Launch sets 229, damage type 32 sets 201 unless the wheel is already there, and `SetDeleted` sets 251. The logic is fine. The problem is only that none of it reads: "229" and "202" say nothing about idle waiting or spinning up.

The fix is to use the shared named state constants in place of each literal: `STATE_IDLE`, `STATE_PLAYER_HIT`, `STATE_START_UP`, `STATE_SETUP_WAIT`, `STATE_TRAUMATIZED` and `STATE_DELETED`. The pie thrower, sushi chef and demon mask are being converted the same way, and they use the same names unqualified. So these probably belong on `PillBugBase`, and I need to confirm that is where they live. I could give the wheel its own private names, but that would split what is really one shared numbering across several definitions that could drift apart.

I also considered a proper enum. `currentState` and `SetState` work in `int` across the base class and every subclass. An enum would mean casts everywhere, or a change to the base signature that ripples through all the bugs. That is a much bigger change than making the numbers readable. Named integer constants keep the type and every call site's shape the same.

There are two constraints. First, the names are used as `case` labels, so they must be compile-time `const int` and not `static readonly`, or the switches will not compile. Second, each constant must hold exactly the value it replaces: 0, 201, 202, 229, 230 and 251. The base class, and possibly other code, may still compare raw values or drive shared timers off them, so a wrong value would quietly reroute a transition. Two constants used as labels in the same switch with the same value would show up as a duplicate case error, which is a useful check. Some comments still cite the numbers, such as "state 201", "state 251" and "the idle wait state (229)". They stay accurate because the values do not change.

Beyond this file, the other pill bug subclasses being converted need the same treatment. Anything else that still sets or checks these states by raw number should be found and either converted or knowingly left alone. That includes any editor or serialization code, which still needs a look.

A test should show that behaviour is unchanged. After launch the wheel is in the setup-wait state. It moves to start-up only after `initialWaitTime` with gameplay running. Start-up reaches idle once the spin passes `spinSpeedMax`. Idle falls back to setup-wait when gameplay stops. A type-32 hit enters player-hit, and a second hit while already in it does not reset `currentStateTime`. Traumatized immediately becomes player-hit. `SetDeleted` always ends in the deleted state, including for pooled instances that were never launched.